The logging facade in AppCore is hard to read because many of its entry points have single-letter names. GameLog.A, a, b and B give no hint of their severity, and the same letter means different things depending on the overload: GameLog.A(string) writes an ERROR, while GameLog.A(LogCat, string) writes INFO. The same problem affects helpers such as GameLog.E and DeviceInfo.C. Call sites like the network transfer state should use descriptive names so a reader can see the log level and intent at a glance. Behaviour, messages and categories must stay exactly as they are.

Right now the network transfer state logs through GameLog.B for informational relogin messages. It uses GameLog.A(string) when a command is added while the state is open, and GameLog.a for the "pending client commands detected -> clearing" warnings. It also fills Request.ClientDeviceId and Request.ClientDevice from GameLog.E() and DeviceInfo.C(). In the logging class, B writes "INFO", a writes "WARNING" and A(string) writes "ERROR". So the letters hide severity, and A is overloaded across two different levels, which is a real trap for anyone reading or extending this code.

The need is clarity, not a functional fix. I'm mapping each cryptic name onto the descriptive overload that already does the same Write call. B(LogCat, string, context) becomes Log(LogCat, string, context), which writes "INFO" with the same category. a(string, context) becomes LogWarning(string, context), which writes "WARNING" with LogCat.DEFAULT. A(string) becomes Error(string), which writes "ERROR" with LogCat.DEFAULT. GameLog.E becomes GetDeviceId and DeviceInfo.C becomes GetDeviceName. The login request then reads as what it is. I'm keeping the message strings, the null context arguments and the LogCat.NETWORK category unchanged, so the log output stays identical.

I could leave the letter methods in place as aliases, but that keeps the ambiguity alive and invites new call sites. So the letter overloads get deleted from GameLog once callers move. Some overloads need care. The four-argument A(LogCat, string, Exception, context) becomes a Log overload. The category-taking a and b become LogWarning(LogCat, string, context) and LogError(LogCat, string, context). The existing two-argument LogWarning(LogCat, string) and LogError(LogCat, string) sit beside these, and overload resolution still needs a look to confirm nothing becomes ambiguous. The single-letter A(LogCat, string) stays for now.

The same rename has to reach other callers. The ProtocolMmx code uses AppCore.GameLog.B, a and A. The Ghostserver protocol calls GameLog.B and a with two arguments. Any remaining users of the removed members also have to move: B(string), F, Debug, Trace, the parameterless A(), and G, which becomes GetPlatform. Callers of E and DeviceInfo.C elsewhere probably need updating too. The compiler will flag every stale call once the old members are gone, so the build is my checklist.

For verification, a test should check that each renamed call still produces the same level string, category and message. A relogin should log INFO under NETWORK, adding a register command with pending commands should log WARNING, and adding any command while the state is open should log ERROR. The login request should still carry the same device id and device name values as before.